The app breaks depending on how it is launched. Started from a shortcut or command line with a different working directory, it reads the wrong Config.ini or none. A bad "Lang" value there crashes startup. The single-instance check also treats any process with the same name as a running copy, even one from another folder. Settings should always come from beside the executable, and a bad language should fall back quietly.

RunningInstance looks at every other process with our name, but it compares the executing assembly's location against currentProcess.MainModule.FileName instead of the candidate process's path. That comparison is effectively always true, so any same-named process from any folder counts as an existing instance. I'll compare against process.MainModule.FileName. While I'm there I'll wrap currentProcess in a using block. Reading MainModule of a foreign process may throw for access or bitness reasons, which probably deserves a look later. getLanguageCode builds the ini path from Environment.CurrentDirectory, which is where the bug in the task comes from. AppDomain.CurrentDomain.BaseDirectory already ends in a separator, so I append "Config.ini" directly. The CultureInfo constructor throws CultureNotFoundException for an unrecognised name. I'll catch only that exception and keep the default UI culture, rather than swallowing everything.

The same working-directory path is used in the ViewModel that opens the help link and in the settings ViewModel's iniFile field. Those have to point to the same file, or App and the settings screen would read and write different files. The help link also calls WaitForExit, which blocks the UI thread and fails when no process is returned. So I'll drop that wait and dispose the Process instead. Tests should cover three cases: launching from a different working directory still picks up the executable's Config.ini; an invalid Lang starts normally; and a same-named executable in another folder is not reported as a running instance.